The radiation code no longer builds against the current shared Teleactes enums. Enum_Action_CH now uses the CH action codes (for example W, R, G) in place of descriptive members such as RadiationHypothecaire. The intent is that mortgage-discharge filings keep sending the same action type and compile again.

In this file, both places that fill in radiation.Depot.ActionCH set Type_action to Enum_Action_CH.RadiationHypothecaire. One is the path that branches on avecValidation. The other runs ValidItem.IsValidObject and throws if it fails. Both set Reference_action to the title cut to 30 characters. The second also sets Numero_action to "01". The enum now uses short code members, so the old name has to become W, which is the code the radiation class's InitActionCH also uses. The sibling simple radiation switches to R, and inscriptions switch to G.

I only replace the enum member and leave the reference truncation and validation flow alone. I do not add a compatibility alias. The other files are moving to the code members too, so one naming scheme across the project is better. A test should check that both paths produce Type_action W with Numero_action "01". It should also cover the existing quirk where a long title with leading spaces keeps those spaces after truncation.